The checks that decide whether a stored acceptance, lateness, overtime or private-exit request is still valid don't answer the right question. Today they look for any request of the same category for that owner and day whose linked work times pass a per-entry check. That says nothing about whether the current work time would still produce the same request. A request can look valid after the underlying work time has changed. These four checks should instead compare each stored request against what the current work time would generate now. Running a check must not persist or track anything.

Right now ValidatedAcceptanceApplication, ValidatedLatenessApplication, ValidatedOvertimeApplication and ValidatedPrivateExitApplication share one shape. Each queries _context.UserApplications with AsNoTracking, filtered to the same OwnerId and Day, to entries that have WorkTimeApplications, and to one ApplicationCategory id: Acceptance, Lateness, Overtime or PrivateExitCategory. It materialises the result. It returns true if any row has all of its work-time links passing ValidatedUserApplication. So the verdict depends on whatever sits in the database for that day, not on the request actually being validated. Another request of the same category on the same day can make the check pass. The check also never asks whether the current work time would still yield this request at all.

The sibling partial of WorkTimeRepository already has the logic I want, in CheckNotOverlappingAcceptanceAsync, CheckNotOverlappingLatenessAsync, CheckNotOverlappingOvertimeAsync and CheckNotOverlappingPrivateExitAsync. Each looks up the work time for userApplication.WorkTimeId in the work-time cache and converts it to the domain type. It then calls the matching create method to rebuild the request and compares the rebuilt one with the stored one, returning false when nothing is produced. Those helpers currently pass arguments that the create methods don't accept: applicationId, notifyUsers, sendMail, parentId and forceCompanyId. So they have to be fixed to the real signatures. The definition id is userApplication.ApplicationId. trackEntry and addContext are both false, so the rebuilt request is never attached to the context. applicationIdToValidate is userApplication.Id. Overtime also needs companyId set to userApplication.CompanyId, because CreateOvertimeApplication takes the company explicitly. Once those compile, each Validated* method becomes a single await of its CheckNotOverlapping* counterpart.

I'm delegating rather than tightening the queries, for example by filtering on the request's own id. Filtering would still only re-check stored links and would still copy the same query four times. Rebuilding through the create methods means validation uses exactly the rules that produce requests, so the two can't drift apart. I'm keeping the Validated* wrappers instead of rewiring callers. Whatever dispatches on category probably refers to them by name, and the wrappers keep that contract.

ValidatedWorkTimeRemoteAcceptanceApplication and ValidatedWorkTimeRemoteOccasionalAcceptanceApplication only test whether any WorkTimeApplication-flagged request exists for that owner and day in RemoteAcceptanceCategory or RemoteOccasionalAcceptanceCategory. I plan to drop them. Before that I need to search the project for callers, for example a category-to-validator map. If any turn up, they have to move elsewhere, or the two methods stay.

There are a few edge cases. The cache lookup uses First, so a stale cache throws instead of quietly reporting a result; the sibling file's comment says that is intended. A null rebuild returns false, which covers a work time that no longer justifies the request. The rebuild relies on addContext: false and trackEntry: false not adding or tracking anything. I should confirm that each create method actually honours those flags on every path, especially the overtime one with its validator-destination and subtract options left at their defaults. Passing applicationIdToValidate probably lets the create methods skip the stored request when they check for overlap. Otherwise a request would always collide with itself.

Tests should cover four things for each of the four categories. First, a stored request whose work time is unchanged validates as true. Second, after the work time changes so that no request would be generated, the result is false. Third, a second request of the same category on the same day no longer makes an unrelated request pass. Fourth, running the check leaves the change tracker untouched. For overtime I'd also pin down that the stored CompanyId reaches the rebuild.